Several names in the migration form say something different from what the code does, and that keeps misleading whoever reads or changes it. The local that holds a row's source user id during a destination check is called a destination id. A label is named after a number, not the instruction it shows. A method named for HTML fills a plain-text box. A CSV flag reads as "was read" but is set when reading fails. Two progress flags carry mail and "gen" names. Each name should say what it holds, with no change in behaviour.

In the individual check method, the branch for a destination check reads the user id from cell 0 of DGV_SingleUser and stores it in p_dstUserId. That local is then trimmed and passed as the second worker argument, and the comment calls that argument the destination id. Going by the progress handler's comment, column 0 holds the source cell and column 1 the destination. So this variable actually holds the row's source id, and its name and the comment both say the opposite. It also carries a p_ prefix, which suggests a parameter although it is a local. I want to rename it to srcUserId and rewrite the argument-order comment to "user id, the row's source id or null, isSource, row index". The order itself stays as it is, so individualAuthWorker_DoWork keeps unpacking the same positions.

Other names on the same form have the same kind of problem. lblx_Two shows "Authenticate the source admin first, then the destination admin.", so I am renaming it lblx_AdminAuthOrder. It is declared in the field list, built with Put in the layout code, and toggled in the admin-mode show and hide paths and in the reset path, so every one of those references has to change with it. AddScope.SetHTML only assigns plain text to txtSteps.Text, so SetSteps fits better, and its one caller here has to follow. In the CSV worker, m_ReadCSV is set true in the catch when the file cannot be read, and RunWorkerCompleted shows "Unable to read the selected CSV file." when it is true. m_UnreadableCSV reads correctly there. In the progress handler, the first UserState flag picks the source or destination column and the second marks success, so they become _sourceFlag and _successFlag, and the comments that describe them are updated too.

I considered only correcting the comments, but the comments are exactly what drifted away from the code. Names that match the meaning are the lasting fix. Nothing here should change logic: the same values move through the same positions, and every condition stays as it is, only with a new name.

The main check is that the project compiles with no leftover references, since the designer code is an easy place to miss one. Beyond that, a test should confirm three things. A destination check still sends the trimmed cell 0 value as the second argument. An unreadable CSV still shows its alert and leaves the grids read-only. The admin-order label still appears in admin mode and hides when leaving it.